Giving a grouping command a sort order breaks the rows that other features rely on: the highlighted current row and commands with no sort end up reading sorted data. A sort should only affect its own command's output. Clearing a sort should also take effect immediately.

When the sort expression for a cached view changes, the code sets view.Sort in place. If that cached entry is the table's DefaultView, the sort is applied to the shared DefaultView. The highlight and the unsorted commands read that same view, so their row positions shift under them. There is a second problem on the empty-sort path. It swaps DefaultView into dataviews[viewID] but still returns the old sorted view for the current call, so the change only shows up on the next call.

My fix has two parts. When a non-empty sort arrives and the cached view is the DefaultView, I first replace the entry with a new DataView over the table and then sort that. The empty-sort path assigns both the cache entry and the local view. I prefer this to saving and restoring the DefaultView's sort, because DefaultView stays untouched. The new test should select and mark a current row, group it, then set Sort1 to Desc on a Score header and group again. It checks that the sent packet still honours the current row.